The plugin model repository's move operations are named backwards: the "move up" methods actually move a plugin toward the end of the list, and the "move down" methods move it toward the start. The Move Up and Move Down commands only work because they call the opposite-named methods. The names should match what each method does, and the buttons should keep working as they do now.

Right now OnMoveUpCanExecute asks ModelRepo.CanMoveDown, and the move-up handler calls ModelRepo.MoveDown. The move-down pair does the reverse. In the repository, CanMoveUp checks whether FindNextIndex from the model's current index finds another model of the same type, which is really a test for moving toward a higher index, so down. MoveUp and MoveDown are probably swapped in the same way. The view model's crossed calls cancel out the wrong names, so users see correct behavior, but anyone reading either file is misled.

I could leave the repository alone and only rename inside the view model. That would hide the confusion rather than fix it. Instead I swap the four repository names so each one says what it does, and point the view model's up handlers at MoveUp and CanMoveUp and its down handlers at the down pair. Net behavior should not change. Any other caller of these repository methods still needs a look, because its meaning flips. A test should check that MoveUp moves a model to a lower index, that CanMoveUp is false for the first model of its type, and that CanMoveDown is false for the last.